The bag item card no longer builds. It still reads `gid` from the UI game item, both for the item config lookup and for the tip popup, but that field has since been renamed. Bring the card in line so it shows the right description, use button and tips again.

Right now BagItem.RefreshItem looks up the PBItemConf through gItem.gid, then fills the description label and toggles useButton from conf.canUse. ShowDesc passes gameItem.gid to UIUtils.OnIconClickShowTips. The UIGameItem type now calls its item identifier itemGid, so both reads point at a member that is probably gone. This sits alongside a wider renaming pass: the battle result item now reads Info.id, and the crusade frames now use selectedOpponent. I'll switch both uses here to itemGid and leave the rest of the logic as it is. A compatibility alias on the data type would also work, but it would leave two names for one thing.

The base.RefreshItem call, the level of 0 and the true flag passed to the tips all stay the same. There is still no null guard on conf, so an unknown id would fail just as it did before. It's worth checking for other leftover gid reads on UIGameItem elsewhere. A test should confirm the card shows the description and use state of the item matching its itemGid.